The title screen and menus are laid out for a 480x320 screen. On larger or differently shaped screens, such as 960x640 or 1136x640, the menu textures and hero texts stay at their original pixel sizes. The layout should scale with the screen so it looks the same everywhere, and texts should use a font size that fits the scaled layout. The title screen is also missing a "tap to start" prompt. It should appear above the title image and slowly fade in and out, so players know they can tap to begin.

Today the title scene makes a full-screen renderer and the MainGameScreen component, with nothing that asks the player to tap. The difficulty menu builds each button with Make.button, and the "level not opened yet" panel with a plain Make.texture, all in 480x320 coordinates. The hero menu's HeroTitle and HeroExp are plain GUIText objects created by Make.text. They are placed with HeroMenuRelativePosition offsets, but nothing changes their font for the real screen size. So on a 960x640 device everything appears at half its intended size.

The helpers Make.scaledTexture and Make.fonts, with the GUITextureScaler, GUITextureSimpleScaler and GUITextSimpleScaler components, exist for this. Where I only build a texture, I call scaledTexture. The difficulty buttons come from Make.button, which doesn't add a scaler, so I add a GUITextureScaler to each button afterwards. For HeroTitle and HeroExp I use the simple text scaler with the "title font" set rather than scaledText, because scaledText would give them the "hud font". Their position already comes from HeroMenuRelativePosition, so only the font needs to follow the screen. The new TapToStart object is a texture at 140, 40, 200x30 with the simple scaler and a FadeInOut component. I use the simple scaler there, like the hero texts, rather than the full GUITextureScaler.

The tests should check the exact pixel rects on a 960x640 screen. TapToStart should come out at width 400 and height 60 with x still 140, which the simple scaler is expected to produce. HeroTitle should sit at (140, 603) and use "title font 24". On a 1136x640 screen, centring is probably handled elsewhere and I need to confirm that. The fade should be pinned too: TapToStart's alpha should read 0.25 and then 0.5 half a second apart.